When we pick a network adapter for a target IP, the broadcast address we report for it is computed separately, with its own byte loop over the adapter's address and mask. The same subnet information is already worked out by the IPv4 addressing type we use to decide whether the target is reachable. So there are two places that derive the same values, and they could drift apart. I want the reported IP, mask and broadcast to come from that same addressing object, so the adapter info we return always agrees with the reachability check that chose it.

Today `GetAdapterFor` walks every interface and its IPv4 unicast addresses. For each one it builds an `IPv4Addressation` from the `UnicastIPAddressInformation` and checks `IsConnectableTo` against a target built from `ipAddr` and the adapter's mask. Then it throws that object away. It passes the raw `info` to `ToDeviceInfo`, which recomputes the broadcast by OR-ing each IP byte with the inverted mask byte and formats everything through `IPAddress`. The fallback path keeps the raw info in `fallbackInfo` for the same reason. The broadcast logic exists twice, once inside `IPv4Addressation` and once here. Only the second copy feeds `UpdateIPv4`.

I'll build the local `IPv4Addressation` once per address and use it for the connectivity check. I'll keep that same object as the fallback, replacing `fallbackInfo` with `fallbackAddr`. `ToDeviceInfo` will take the addressation and call `UpdateIPv4(address.StrIP, address.StrMask, address.StrGateway)`. When it is built from an adapter's address and mask, the addressation probably holds the broadcast in its gateway field. The field name is misleading, so I'll put a doc comment on `ToDeviceInfo` stating that. I still need to confirm that the `UnicastIPAddressInformation` constructor really fills the gateway with `ip | ~mask`. If it leaves the gateway empty or sets something else, this quietly changes what we report. `System.Net` won't be needed here anymore, so that using goes.

The filtering stays as it is. Non-IPv4 addresses and entries with a null `IPv4Mask` are still skipped before any addressation is built, and loopback is still excluded from the fallback. A test should check that for a known adapter address and mask, like a /24, the device reports the same IP, mask and broadcast as before, formatted identically. It should also check that the fallback adapter gets the same values as a direct match would.